Two loops in the status polling client that look for a gateway machine use a loop variable named `obj`. This generic name says nothing about the item, which is an application info entry with a socket type and machine ID. Other files in this area are getting the same treatment, replacing `obj2`, `item2` and `node0` with descriptive names. The wanted outcome is clearer names in these loops with exactly the same behaviour.

Two places in this file set `PasserelleMachineID` when it is zero or below. The first takes a snapshot of `InfoApplicationList` into `MsgInfo`. It picks the first entry whose `IdSocketStatic` is `IPDP_TCP` and that `NetworkClient.IsOnSamePhysicalNetwork` reports as on the same network as the LSM serial number. The second does the same without the network check and takes the first `IPDP_TCP` entry. Each loop breaks at its first match. In both, the loop variable is `obj`, which reads like an untyped object and hides that it is an `ILogicInfoApplication`. I am renaming it to `appInfo` in both loops. I am keeping it a plain rename and not merging the two loops into a shared helper, even though they are nearly the same. They differ in the network check, and this pass only touches names, so any restructuring belongs in separate work.

The rename stays inside each foreach, so scoping is not an issue. I still need to check that `appInfo` does not clash with any other local or field in those methods, since C# rejects a local that shadows another local in an enclosing scope. Nothing outside these loops refers to the variable, so no other code in this file needs to change. There is no behaviour to test beyond the existing coverage. A compile and the current tests for gateway machine selection should confirm that the same machine is still chosen.